Command-line error messages sometimes name the wrong thing. With "-join", if the port is missing or not a valid number, the message names the host value instead of the option. For example, it says the host "needs a value" or "takes a number from 1 to 65535" rather than saying that "-join" does. This is confusing for anyone trying to fix their command line. Every argument error should name the option the user actually typed, whichever of its values is at fault.

Right now `Value` and `Number` build their error text from `args[i - 1]`. They assume the value being read sits right after the option switch. That holds for single-value options like "-l", "-latency" and "-listen". It fails for "-join", which takes two values: the host and then the port. When the port is read, `args[i - 1]` is the host string, so a missing port gives "<host> needs a value". A bad port gives "<host> takes a number from 1 to 65535". Either way the user is pointed at their hostname.

I could special-case "-join", or walk back through `args` to find the switch. Both are fragile, and neither reflects what the helpers actually need: the option's name. The simplest honest fix is to have every caller pass the name explicitly: "-l", "-latency", "-listen" and "-join". `Value` gains a `name` parameter and uses it in its message. `Number` takes the same `name`, passes it through to `Value`, and uses it in the range message too. The messages now no longer depend on where the value sits in the array. This also means any future multi-value option gets correct messages without extra thought. Both helpers are private, so the only callers to update are the cases in this switch and `Number`'s own call to `Value`.

The existing message texts and the min/max bounds stay the same. Tests should cover "-join host" with no port and "-join host abc", checking that both messages start with "-join". They should also cover "-l 7" and a trailing "-latency" with no value, to confirm the single-value options still name themselves.